The null checks in `PopUpManager`'s `Awake` and `UpdateOverlay` wrap both sides in explicit `UnityEngine.Object` casts. This makes simple singleton and overlay guards hard to read. The checks should read as plain null comparisons and behave exactly as they do now, including for destroyed Unity objects.

Today `Awake` returns early if `PopUpManager.instance` is already set, and creates the overlay if `overlayInstance` is missing. `UpdateOverlay` bails out when there is no overlay. Each comparison casts both operands to `UnityEngine.Object` so that Unity's overloaded equality runs. That overload treats a destroyed object as null. `instance` is a `PopUpManager`, which is a `MonoBehaviour`. `overlayInstance` exposes `renderer`, so it is probably a `GameObject` or a component. Either way both static types derive from `UnityEngine.Object`, so the compiler already picks Unity's operator without the casts. Dropping them is purely cosmetic and keeps the fake-null handling.

Before I change anything, I need to confirm the field declarations. If either field were typed as `System.Object` or an interface, removing the cast would quietly switch to reference equality. A destroyed overlay would then pass the guard, and `UpdateOverlay` would touch its renderer. A test should pin down three things:
- A second `PopUpManager`'s `Awake` returns without replacing the instance.
- The overlay is created only once.
- After the overlay is destroyed, `UpdateOverlay` returns early instead of throwing.